The transform tool's XYZ position dimension cannot be created from the tool, and a journaled orientation cannot be rebuilt from the text it was written to. So the XYZ fields cannot be offered on the handle frame, and replaying a journal that holds an orientation fails. The XYZ fields should open with values that leave the object in place if accepted unchanged. A saved orientation should read back to the same frame and radius it was saved with.

XYZDimension already keeps x, y and z, and its DimensionValueSet handler stores each edited field by FieldIndex. Nothing yet builds one from a TransformTool or wires that handler to SetValue, so no edit would ever reach those fields. I will build it from the tool's HandleFrame and place a ShortestDistanceUIDimensionGeometry at the frame origin. The fields must not start at zero. Zero would mean the world origin, so accepting the dimension untouched would jump the object there. I take the vector from Point3D.Origin to the frame origin and dot it with DirX, DirY and DirZ. The starting values are then the origin's coordinates along the frame's own axes, which is what the handler edits.

JournaledOrientation has a Frame/flip/radius constructor and a ToStrings writer, but nothing reads the text back. I will add a string-array constructor that chains to the existing one. Indices 0–2 give the origin, 3–5 the X direction, 6–8 the Y direction, and 12 the radius. The Z triple at 9–11 is redundant with X and Y, and the trailing flag is not read. ToStrings writes the directions after flipping, so re-applying flipX or flipY would flip them twice. The frame is taken as written and both flips are passed as false. Parsing uses CultureInfo.InvariantCulture; I should check that Format writes with the same culture.

A test should round-trip an orientation with each flip set and confirm the frame and radius match. It should also confirm that an untouched XYZDimension yields the original origin.